Several places in the places code repeat Gué-Fleuri's centre as the bare pair 360, -10: the building footprint list, hamlet construction, the grass exclusion, the ground stain table and the place-name lookup. Moving the hamlet means hunting down every copy, and missing one leaves grass, stains or the name out of step with the houses. Separately, the rock ridge around the ravine computes its angle step from the field's z boundary rather than from its own rock count, and the furrow variable is misspelt. I want one source for the hamlet's z, a ridge tied to its own count, and clean naming.

The hamlet is placed at x 360 and z -10, and that z appears as a literal in five spots. `BATI` reserves the circle of radius 34 for building placement. `hameau()` starts from `hx = 360, hz = -10` to lay out the houses on `hameau_ANGLES`. `lieux_herbe` rejects grass within 30 of it. `M_TACHES` paints a 30-radius earth stain there. `lieux_nom` returns "Gué-Fleuri" within 75 of it. Nothing ties these together, so a move to the hamlet would silently split houses from their stain, grass hole and name zone.

I'll route the z through a shared constant on `J`. Its value has to match the current literal so nothing shifts; I'll check that when I define it. I'm leaving x at 360 as it is. The other site coordinates, like the ravine at 430, -130, the stone at 110, -40 and the fort at -520, -60, also repeat. But the hamlet's z is the one I need shared now, so I won't widen the scope.

The ridge loop is a real smell. It runs `a` from 0 to 21, placing up to 22 rocks on a circle and skipping those near the opening toward `bord`. But it computes the angle as `a * 2π / CHAMP_Z1`. `CHAMP_Z1` is the field rectangle's upper z bound and has nothing to do with how many rocks make the ring. The ring only closes evenly if that constant equals 22. If it differs, the rocks bunch up or overrun the circle, and the 0.45 rad gap check lands them in the wrong places. Either way, the next edit to the field's bounds would break it. The fix is to divide by the loop count itself, 22 as a float. I considered a named constant for the rock count, but it is used right there in the loop header. A literal matching the loop bound reads more honestly than borrowing an unrelated name.

The same pattern shows up in the neighbouring files I'm touching. There `DELAI_GOBELIN`, `RIV_BARRE` and `MAX_GOBELINS` were standing in for plain distances and segment counts. Those go back to literals, while species and state numbers get their real names like `C_ennemis.SANGLIER` and `E_CHARGE`. The rule I'm applying everywhere is to name a number only when it means the thing the name says. The shared hamlet z qualifies. The field bound in the ridge does not.

The furrow index `sillos` becomes `sillon`. It feeds the band colour choice and `C_monde.sol_couche` through `% 3`, and only the name changes. The field rectangle test with `CHAMP_X0`..`CHAMP_Z1` stays as it is in both `lieux_herbe` and the soil function.

For checking, I'd pin down that `lieux_nom(360, z)` at the hamlet z returns "Gué-Fleuri", and that a point just outside 75 does not. `lieux_herbe` should refuse grass at the centre and within 30 of it. The `BATI` entry and the first `M_TACHES` entry should both sit on the same z as `hameau()`'s origin. For the ridge, the angles of consecutive rocks should step by exactly 2π/22 and cover the full turn minus the opening. I'd also compare the generated world before and after. If the shared z really equals the old literal, the hamlet, grass and stains should come out identical. The ridge should differ only if `CHAMP_Z1` was not 22, which is worth a look to confirm what players currently see.